Sidecar hash files written by the create-hash-files option are not picked up when the tool builds compare hashes, so rows keep their old compare hash. The lookup should find those files by the name the option gives them, so that creating and comparing hash files works together.

While building the compare list, the loop over allItems forms a sidecar path for each item. That path is the item's Text, then a separator string got from InH5.AnHh.KnQX, which I leave as it is, then hashType.ToString(). If bIcc.lIcn.sIcU reports that the path exists, the file's hash replaces the compare hash already in the row. The create-hash-files option names its files with the hash type in lowercase. ToString() on the enum gives the member's own casing, so the path probably never matches where the file system is case-sensitive, and the sidecar is silently skipped.

The smallest fix is to lowercase the type part with ToLowerInvariant. Invariant culture keeps the suffix the same under any locale. I will not lowercase the whole path, since item.Text has to stay as it is. The separator and the read logic stay the same. A test should write a sidecar named with the lowercase hash type and check that it replaces the row's compare hash.